Several main-form controls have names that don't match what they are. The distance label is called "Miles" but shows kilometres. The recent-contacts controls and the DX Spots heading carry designer defaults like checkBox1, listView1, label4, or a truncated "radioButtonAl". This makes the code and the UI tests that look controls up by name confusing to read and easy to get wrong. The controls should have names that describe what they show.

In the distance code, MainWorker.CalculateDistance returns miles. The result is multiplied by 1.609344 and written to lblFormMiles as "Kilometers: …". A comment already warns that the variable name is misleading. The resize code lines radioButtonAl and checkBox1 up against lblRecentContacts, and lines chkAnyPortionOfCall up against label4, which is really the "DX Spots" heading. None of these names says what the control is. I'll rename them to lblFormKilometers, radioButtonAll, chkThisBand, lvRecentContacts and lblDXSpots. The label text, positions and scoring logic stay as they are. I'll leave the local MilesFromLatLong variable alone for now. Its comment explains the mismatch, and the zero-distance-to-1 rule relies on it.

Because this is a rename, every reference has to move together. That includes the control construction and field declarations, the clear-entry code that resets the labels, and the logging path that inserts into the recent-contacts list. The tests also matter, because they look controls up by string name, such as "lblFormMiles" and "listView1". A compiler won't catch a stale string there, so those lookups must be updated too. The handler and event wiring for these controls, and any other name-based lookups in the files I haven't touched yet, still need a search. The existing tests should pin down that the "Kilometers:" label holds a sensible distance and that a logged QSO appears first in lvRecentContacts.